On the ID card screen, several buttons and menu items run the wrong action. The toolbar commands reprint, validate or export when users expect a CSV export, opening the folder, or a CSV import. Sorting by ID runs a search. "Export to CSV" in the pop-up only refreshes the filter. Editing an ID syncs cards, and updating an ID's status reloads the list. Each command should run the action its control names, so that users get what they click.

The view model exposes its commands as getters that build a new Command on every read. Each one is wired to a handler that does not match its control. The three toolbar getters call ReprintAsync, ValidateAsync and ExportAsync. SortIDCommand calls HandleSearchAsync. ExportToCSVCommand calls RefreshFilterAsync. EditIdCommand and UpdateIdStatusCommand call SyncCardsAsync and RefreshIDListAsync. The bindings fire correctly, but they land in the wrong methods.

I am pointing each command at the handler that matches its control. The toolbar commands go to ExportCsvAsync, OpenFolder and ImportCsv_Clicked. Sorting goes to HandleSortGroup. EditIdCommand goes to RemoveSelectedCardsAsync. The pop-up's CSV command and UpdateIdStatusCommand go to OpenFolder_Clicked and OpenExportFolder_Clicked. Some of these are event-style handlers, so I wrap them in lambdas that pass the sender or this, plus EventArgs.Empty. I do not duplicate their bodies as new methods. I keep the getters building a new instance on each read, and I leave FilterItemSelectCommand on ReloadOnSearch.

One edge case is the sort key. Because I use sortKey as string, any parameter that is not a string arrives as null. I still need to check how HandleSortGroup deals with null. The async lambda also behaves like async void, so exceptions inside HandleSortGroup would escape unobserved unless that method catches them. I am also dropping the CustomCollections, Extensions and Controllers usings. Before that, I need to confirm nothing else in the file depends on them. A test should execute each command and check that the intended handler runs. It should also cover a non-string sort parameter.